The custom installer class is hard to read in a few places, and that makes review and upkeep harder than it needs to be. The region that groups the installer event overrides is labelled "GhostScript", which does not describe what is in it. Some type references are written out in full even though the shorter name resolves to the same type. Several locals and parameters have names like `p`, `process` for an array, or `ptr1`, and these hide what they hold. I want the file cleaned up so names and labels say what they mean, with no change in installer behaviour.

The installer class groups its `Commit` override and the other installer event handlers under a region called "GhostScript". Nothing in that block deals with GhostScript, so the label misleads anyone scanning the file. I'll rename it to "Installer events". In a few spots the code spells out `System.Configuration.Install.InstallException` and `IWshRuntimeLibrary.IWshShortcut`. Elsewhere it already uses `InstallException` unqualified in spirit, and the cast on the shortcut line itself uses `IWshShortcut` bare. That means the short names already resolve. I'll probably still check the using directives so that `InstallException` compiles without the prefix. The cast on the same line shows `IWshShortcut` is already imported.

The naming problems are in three places. In the firewall setup, a string `p` holds the netsh argument line and is built in both the Mivolix branch and the GalroLor branch. I'll call it `ruleArgs`, because that is what gets passed to `StartInfo.Arguments`. In the process-kill routine, the array returned by `Process.GetProcesses()` is called `process`, singular, while the loop variable over it is `p`. Renaming the array to `processes` makes the foreach read correctly. I'll keep `p` as the loop variable there since it is scoped to the loop. `WindowWrapper`'s constructor takes `IntPtr ptr1`, and `handle` fits the `Handle` property it feeds.

I considered renaming the loop variable `p` too, and going further by pulling the netsh invocation into a helper. I'm leaving both alone. The goal is readability with zero behavioural risk, and restructuring the process launch or the kill loop would widen the review for no gain. Every rename is local: the string is only used within that method, the array only within that try block, and the constructor parameter is positional, so callers of `WindowWrapper(IntPtr)` are unaffected. I need to watch for shadowing, since `process` is also the name of the `Process` object created for netsh in the firewall method. That one is a different method, so the array rename does not collide with it.

Behaviour must stay identical. The firewall rule strings, including the quote-stripping of `mode`, keep the same text. The license refusal still throws an `InstallException` with the same message. The shortcut creation uses the same type. A test, or at least a manual install run, should confirm that the netsh argument string is unchanged for both the Mivolix and default modes. It should also confirm that declining the license still aborts the install, and that the project builds without ambiguity on the shortened type names.